The administration controllers no longer build against the reorganised BizFacade services. They still import a services UI namespace that is going away. The Ajax/non-Ajax view selection also fails to compile. The admin site has to build again without any change in behaviour.

This controller and at least one other admin controller import Lannorex.ContentManagementFramework.BizFacade.Services.Abstract.UI. The services are being reorganised: new service types and interfaces land directly under BizFacade.Services and its Contents and Contents.Queryable sub-namespaces. That UI namespace probably no longer exists or no longer offers anything these controllers use, so I drop the import in both files. I still need to check that nothing else in them relied on it.

The other break is in the action that picks the view for a non-null response. It writes `isInAjax ? PartialView( response ) : View( response )`. The two branches are PartialViewResult and ViewResult, and neither converts to the other, so the conditional has no type. I cast the first branch to ActionResult so the expression takes that type and assigns to result. Behaviour stays the same: Ajax requests still get only the partial view, and others get the full view. A test should pin down both paths, checking that an Ajax request returns a PartialViewResult and a normal request a ViewResult.